A plugin algorithm cannot fill in the statistics for a state through the managed wrapper. It can read a state's value but cannot set it, and it cannot get or set that state's support or probability. Predictions and marginal statistics therefore cannot be reported. The wrapper should expose these fields for both reading and writing.

The native state-statistics struct __MIDL___MIDL_itf_dmalgo_0000_0003 has no fields, so the StateStatistics wrapper holds m_StateStat with nothing in it. Its Value property only has a getter. That getter builds a StateValue, and StateValue.Set now copies m_StateStat.Value, so the struct needs a Value member laid out like the native one. I am declaring the fields in the native order: the 8-byte state value, then dblSupport, dblProbability, dblVariance and dblAdjustedProbability. Wrapping the fields in C# alone would not be enough. The struct is handed to the server by pointer, so its layout has to match, and that includes variance and adjusted probability even though they get no properties yet.

The Value setter copies the raw m_val of the given StateValue. Support and Probability are plain pass-throughs to the doubles. Prediction code (WriteResults sorts states and copies them out) and the SVM will probably depend on these. A test should set Value, Support and Probability, read them back, and check the size of the struct against the native definition.